The dial-rule and dial-ID parsing helpers in the DialService code can only be called as static helpers with the string passed in, which makes call sites wordy. Callers should be able to parse a dial string by calling these helpers directly on the string, with parsing behaviour unchanged.

Today AnalyzingDialRuleType and AnalyzingDialIdType are plain public static methods that take a string and return a DialRuleType or DialIdType. The rule parser recognizes only None, P3Dial and ZJDial and maps anything else to None. The ID parser starts from Private, but a failed TryParse leaves the enum's zero value, so the fallback may not be Private. I am not changing either behaviour. I only want them usable as extension methods on string. Adding `this` to the parameter does that, as long as the enclosing class is static, non-generic and top-level, which I still need to confirm. Writing wrapper extension methods would only duplicate the logic.

Existing static-style calls still compile, so other call sites do not have to change. I may switch some to the shorter form. Calling the method on a null string passes null in just as before. A test should check that both call forms give the same results, including unrecognized input.